The snapshot undo and redo code calls its deserialized document `doctoload2` in all three restore methods. No first `doctoload` exists, so the "2" suggests a second copy and makes readers look for one. The same kind of leftover names appear across the property sheets, such as `region2`, `theSlave`, `iti` and `itd`. I want these locals to have plain, accurate names so the restore logic reads clearly and is easier to maintain. Undo and redo must behave exactly as they do today.

Each of the three restore methods opens the snapshot file at `path` and deserializes it with a `BinaryFormatter` into an `ItiDocument`. It then looks up the open tab with `GetIndexOfDocument`. If that index is negative, it zeroes the undo or redo count, clears the loaded list and returns true. Otherwise it points every object, and every rect, shape, check and image held by a table or link, back at `ItiApp.MainFrame.Document`, matching them by `ID`. Finally it empties `itidoc.m_listObjects` in place and refills it with `AddRange`, so the list object itself is kept. The redo method also calls `Refresh` on each `ItiTableLink` before it adds them. Throughout all of this the snapshot document is called `doctoload2`.

Nothing here is broken. The problem is readability. There is only one loaded document per method, so the suffix suggests a second copy or an earlier attempt that doesn't exist. Anyone reading the long ID-matching loops has to confirm there is no `doctoload` somewhere else. I'll rename the local to `doctoload` in all three methods. The same kind of cleanup is happening in the property-sheet code (`region`, `parentGroup`, `tableLink`, `labelTable`, `groupMember`), so this file should follow suit rather than be left out.

I'm keeping this a pure rename on purpose. The code suggests larger cleanups: the three methods are nearly duplicated, the per-type matching loops repeat eight times, `path2` is assigned and never used, and the `int index = ...IndexOf(obj)` line computes a value nobody reads. Pulling the shared restore logic into one helper would be the bigger win. However, it would mix a behavior-sensitive change into what should be a no-risk edit. It would also have to respect the real differences: redo refreshes table links, and redo zeroes a different counter. I'll leave all of that for a separate change that can be reviewed on its own terms, and I won't touch `path2` or the unused `index` here.

The main risk with a rename is a collision or a missed spot. Before renaming, I need to confirm that none of these methods already declares a local, parameter or field named `doctoload`. Otherwise the new name would shadow it or fail to compile. I also need to catch every use, including the early-return branch for a closed document, every nested `foreach (ItiDrawObject j in ...)` loop, the final `AddRange`/`Clear`/null sequence, and the redo-only refresh loop. A single missed occurrence would not compile, so the build catches most mistakes. The comments in the first method describe behavior rather than the variable name, so they stay as they are.

Nothing outside these methods should need to change, because the variable is local and is not part of any signature or serialized state. The `BinaryFormatter` payload is unaffected, since only the object graph is serialized, not local names. Existing snapshot files still deserialize the same way. Probably nothing else in the project refers to `doctoload2` by text, but a quick project-wide search is worth doing to be sure.

For verification, the build passing is the main check. Beyond that, an undo/redo round trip should be exercised on a document containing a table link with rects, shapes, checks and images. That confirms the restored objects still point at the active document and that the caller's `m_listObjects` instance is reused. The closed-document path also needs a check: with the snapshot's document not open, each method should still return true and set `nUndoCount` or `nRedoCount` to zero.